The preview mode's goods data setup still reaches into the CSV reader's model table field directly, while the rest of the project now fetches tables through the reader's typed table lookup. Preview mode should get the models table the same way, so that all callers share one access path.

Right now OnInitializedGoodsTableData in the preview model takes Singleton<CsvReader>.Instance.modelTable twice. It uses it once to size _tableData by column count and once to cache r_DataRows through Select("TYPE = 'goods'"). The editor model, the left tool second-level menus and the type selector are all moving to ReadCsvFile(CsvReader.TableType.Models). If preview mode alone keeps touching the field, it ties the reader to exposing that field and breaks the single access path. I'll make the same call here in both places so that this file matches the others.

I'm not sure whether ReadCsvFile caches the table or parses the file again on every call. If it reparses, calling it twice costs extra work. The comment still requires the table to be loaded before OnInitialized runs. A test should check that _tableData length equals the models table's column count and that r_DataRows holds only rows whose TYPE is 'goods'.